On the main collection form, several controls do nothing when clicked. The "Exporter vers Excel" menu item produces no export. The button beside the path field does not open the path. The buttons beside the category, appreciation and material fields do not open their editing dialogs. Users expect each of these to work. The Excel export in particular should follow the same column order as the grid on screen, as the OpenOffice export does. Until then, users cannot export to Excel or manage these lists from the main form.

Today `ExporterVersExcelToolStripMenuItem_Click` has an empty body. `Button5_Click_1`, `Button9_Click`, `Button11_Click`, `Button12_Click` and `Label5_Click` have no Handles clause, so nothing routes the click events to them. The button handlers already contain the intended work: save the current record, then show `FrmCategorie`, `Appreciation` or `Matière` as a dialog. Adding the Handles clauses is the smallest fix. I still need to check the designer or the load code for any AddHandler on these same controls. If one exists, the dialogs would open twice.

For the Excel export I follow the OpenOffice toolbar button. It fills `ORDRE_EXCEL` by mapping each position 0 to `MonnaieDataGridView.ColumnCount - 1` through `OrdreChamp`, and only then calls the exporter. Here I call `export_excel(False, 100, 0)`. Recomputing the order at click time, rather than keeping a cached copy, means columns the user has reordered since loading are respected. The set of exported columns still comes from `COLONNES_A_EXPORTER`, which initchamp fills. I should confirm that `OrdreChamp` gives a valid entry for every index below the column count, or the mapping will fail.

`Button5` should open whatever `TextBoxChemin` holds through `ShellExecute`, using the trimmed text. When that text is blank it should do nothing, so the shell is never called with an empty path. I am also wiring `Label5` to its handler, which is still empty.

Tests should check three things. Each of the three buttons saves the record first and opens its dialog exactly once. The Excel output's column order matches the grid's display order after the user moves columns. A blank path does nothing.